The shared config class is now called TORVAVOConfig rather than SAIConfig, and the instrument handle on the run state is now `torvavo890` rather than `sai890`. DataFileHelper's load and save methods still take the old config type. They need to accept the renamed type so the project builds and data-file settings keep loading and saving as before.

DataFileHelper.LoadFromConfig and SaveToConfig take a SAIConfig and a section name. They read and write the data file name, using DataName.NameSave as the key. Load passes the current value as the default. The config type has been renamed to TORVAVOConfig, so these signatures no longer match what callers pass in. The fix is to change the parameter type in both methods and leave their bodies alone. I could keep the old name through an alias, but that would leave two names for one class. Renaming it outright matches the view models that change alongside this one.

Other things need the same rename. DAQHelper, the gas-mix and Multigas code, and the repeat, marker and stop view models all change their config load and save methods, and the first three also change their `sai890` calls. Any remaining SAIConfig references across the project still need a look. The test to keep is a round trip: save a data file name to a section, load it back and get the same value, and load a section without the key and keep the current default.